After a reset or after replaying a saved setup, the window is back on a channel tab, but the commands sent next go out with the wrong channel's prefix until the user changes tabs by hand. Commands should address the channel whose tab is showing, straight away.

The reset branch and the saved-setup replay both run with IsSendOK off, so the instrument gets no traffic while the form is repopulated. Along the way the tab control lands on a channel tab: channel 1 after the reset load, the saved tab after the replay. TabControl1_SelectedIndexChanged probably works out the command prefix for the active channel. Because it runs while sending is off, it probably does nothing useful, and the prefix stays whatever it was before. Turning IsSendOK back on does not refresh it.

The simplest fix is to call TabControl1_SelectedIndexChanged(sender, e) directly, right after IsSendOK = True in both places. I'd rather not copy the prefix logic out of the handler, so it stays in one place. In the reset path the call goes before the DrawPic calls. I still need to check that the handler sends nothing unwanted when it runs this way. The Catch path only resets IsSendOK and leaves the prefix alone. A separate fix makes the channel 2 trigger-out polarity send to OUTP2. A test should reset, or replay a setup saved on channel 2, then change a setting and check that the command carries that channel's prefix.